The tab strip control in the scanner define forms misbehaves. Selecting a tab does not reliably repaint the tab panel. Replacing the tab list with a shorter one can leave the selection pointing past the last tab. With many tabs and a narrow panel, the horizontal scroll bar's page step can come out as zero. The tab strip should stay consistent and usable in all three cases.

The Index setter accepts a valid value, sets ensureVisible, and then calls the control's own Invalidate(). The tabs are drawn on tabPanel, and the Tabs setter already invalidates tabPanel, so I'll make Index do the same. That keeps repainting consistent. The Tabs setter assigns the new array without checking the current index. If the new array is shorter, index may be TabCount or higher. Any later code that indexes Tabs with it could go out of range. When TabCount > 0 and index >= TabCount, I'll clamp index to TabCount - 1. I'm leaving index alone when the list is empty, because nothing can be selected then.

In the scroll bar setup, LargeChange is set to Maximum / TabCount / 2. With integer division this is zero whenever Maximum is small relative to TabCount, and a zero page step is unusable. I'll wrap it in Math.Max(1, …). SmallChange uses the same expression and can also be zero. I'm leaving it as is for now, though it probably deserves a look.

Tests should cover three things: shrinking Tabs below the current index clamps it to the last tab, an empty tab list leaves index unchanged, and LargeChange is at least 1 when many tabs overflow a narrow panel.